The test helper that looks up a scene object by name is called `O`. That one-letter name says nothing at a call site. Lines like `O("Rickshaw").GetComponent<Rigidbody>()` are hard to scan, and a newcomer has to go to the base test class to learn what `O` does. The lookup helper should have a descriptive name that makes its purpose obvious wherever it is used. The behaviour must stay exactly the same: the first object in the engine's object list with a matching name. This is a readability cleanup for everyone who writes or reviews these game tests.

The abstract `Play` base class exposes a protected static helper, `O(string name)`, which returns `Engine.objects.First(o => o.name == name)`. Next to it sits `Shown(name)`, which is defined as `O(name).activeSelf`. The `Jobs` test class calls `O` all over the place. It uses it to compare marker and vehicle transforms, to read `Rigidbody.isKinematic` and `RCC_CarControllerV3.enabled`, to check which camera is enabled, to grab `SWS.splineMove` and `Animator` components, to read the timer and hint `Text`, and to deactivate the "Failed" object directly.

Nothing is broken here; the problem is purely the name. `O` gives no hint that it does a lookup by name across every engine object. This matters more because `Shown` already has a readable name, so the two helpers sit at very different levels of clarity. I want the lookup to read as what it is, so I'm renaming it to `Find`. That matches Unity's familiar `GameObject.Find` vocabulary, so test authors will guess its meaning right away.

I considered keeping `O` as an alias that forwards to a better-named method. I rejected that because it would leave two names for one thing, and the short one would keep spreading. I also considered a longer name such as `FindObject` or `ObjectNamed`. Since most call sites already chain `.GetComponent<...>()` or `.transform`, that extra length adds noise without adding meaning, so plain `Find` is the right weight. The body stays identical: `First` with a name match. That means a missing name still throws the same way, and duplicate names still resolve to the first match in `Engine.objects`. I'm deliberately not changing that to `FirstOrDefault` or adding a clearer error message, because this is a rename only.

One edge case is name hiding. `Find` is a protected static on a class that doesn't derive from `MonoBehaviour`, so it shouldn't collide with Unity's instance `Find` methods. It is worth a compile check, though. `Jobs` also has its own static helpers, `Walking` and `Filming`, which call the lookup, and both must switch to `Find`. `Shown` in the base class has to be updated to call `Find` as well, or it stops compiling. Any other test class deriving from `Play` probably uses `O` too and will fail to build until it is updated. I need to search the whole test project for `O(` calls, not just this file.

Inside `Jobs`, every use becomes `Find`. That includes the `Assert.NotSame(before, ...)` restart check, which captures the Rickshaw before a restart and compares it afterwards. The semantics hold because the lookup still re-runs against `Engine.objects` each time, so the post-restart call still sees the new instance.

No new test is needed, since the behaviour is unchanged. The existing suite is the check. After the rename, all the `Jobs` facts should compile and pass exactly as they did before. Examples include `OnlyThePlayerDropsThePassengers`, `PlayerPicksUpThePassengers`, `WheelsTurnEightDegreesAFrame` and the level-loading facts that compare `Marker` transforms to `Player` or `Rickshaw`. If any of them fails, that would point to a missed call site or an accidental change to the lookup, not to game logic.